The TCP server control should build and run in a plain WinForms app without depending on the Visual Studio Shell namespace for its toolbox attribute, like the UDP controls. It should also start listening with the idle time the start routine actually works with.

Today vmTcpServer names its toolbox attribute by the full Microsoft.VisualStudio.Shell path. That ties the control to that assembly, which a simple host such as the demo program should not need. The UDP controls move to the short name ProvideToolboxControl. I will do the same here so the name resolves through whatever the project brings into scope. I still need to check which ProvideToolboxControl is in scope, probably through a using directive or a project-local attribute, because otherwise the short name will not compile.

In the start routine, StartAcceptSubscribersOnPort receives serverIdleTime. The routine probably works with idleTime, so serverIdleTime is probably stale or not the right value. I will pass idleTime and keep the other arguments as they are (5, and 131072 for both buffers). A test should start the server on a port and check that the idle timeout the listener uses matches the configured value.